The statistics area stacks its optional panels (smart monitor, monitor schemes, smart number plan, dynamic rule, dynamic review, bet record, and the split-grid header) by advancing a vertical offset with hard-coded pixel amounts. These amounts are separate from the panels' real sizes and gaps, so resizing a panel leaves overlaps or odd spacing. The fallback reading of the dynamic scheme run and evaluation periods also clamps to a fixed 1–120, which can disagree with the limits the settings define. Layout and clamping should follow the shared, defined values so they stay consistent.

Right now the layout routine walks down the section and, for each visible panel, sets its Location to (4, y) and then bumps y by a literal. The smart monitor panel adds 104, the scheme panel 320, the smart number panel 236, the dynamic rule panel 260, and the dynamic review panel 204. The bet record panel adds GetBetRecordPanelHeight(section) plus 28. The split-grid header adds 32 before SecondGrid is placed. Each literal quietly combines a panel height with some gap. Nothing ties it to the height the panel is built with. If one panel grows, everything below it overlaps, and nothing warns about it.

The fix is to express each step as the panel's height plus the gap that follows it, using the named layout values the stats section is sized with. Most panels take StatsTopBottomSectionGap. The smart number panel has its own StatsSmartNumberBottomGap, because its plan panel hangs at y + 28 inside that block. The header step becomes StatsHeaderHeight plus StatsHeaderGap. The bet record step keeps its dynamic height from GetBetRecordPanelHeight and only swaps its trailing 28 for the shared section gap. I could compute the offset from each panel's live Height instead. But some of these panels may be hidden or not yet laid out when this runs. The named constants are also what the panels are probably created with, so leaning on them keeps construction and stacking in step without depending on runtime sizing.

The edge case I have to watch is whether the sums match the old literals. I still need to confirm the values of StatsSmartMonitorPanelHeight, StatsSmartMonitorSchemePanelHeight, StatsSmartNumberPanelHeight, StatsDynamicRulePanelHeight, StatsDynamicReviewPanelHeight and the gap constants. For example, if StatsTopBottomSectionGap is not 28, the bet record spacing shifts. That may be intended for uniformity, but I should decide it on purpose rather than by accident. The same check applies to the header step against the old 32.

The two period getters are a separate but similar problem. When the dynamic rule panel is visible, they read the live numeric boxes. Otherwise they fall back to _appSettings, defaulting to 10 and 5, and clamp to 1..120. AppSettings already carries DynamicSchemeRunPeriodsMin/Max and DynamicSchemeEvalPeriodsMin/Max. Clamping against those keeps the fallback in line with whatever the settings consider valid, instead of a second copy of the bounds that can drift. I'm leaving the defaults of 10 and 5 alone. I should probably also check that the numeric boxes' Minimum and Maximum use the same settings bounds, so both paths agree.

No other code file needs to change, since the AppSettings bounds already exist. I do need to make sure every Stats* name I use is defined and that the panels are built from those same values.

For tests, I'd pin down the y positions of the panels with each combination of visible sections. Each panel's top should equal the previous top plus that panel's height constant and its gap, and SecondGrid should land after the header allowance. For the period getters, with the rule panel hidden, settings values below the min or above the max should come back clamped to the AppSettings bounds, and in-range values should pass through unchanged.